Several test classes that drive the main window each carry their own copies of the same helpers: opening a page, finding a control, clicking a button while answering message boxes, and reloading saved data. The copies have drifted. The log tests start the window differently from the DSC tests, and their reload assumes the dealer start mode. I now want a test that walks the main window's tree to every page, which needs EXP and RG channels present. All these tests should start the window the way the program does, through one shared set of helpers.

Today DSCPagesTests and LogPagesTests each define Open, Find, Click and Saved. The DSC versions build a MainFrame in the current start mode, show it, call Initialize as YCE07Main does, and then UpdateDisplay. The log versions skip Initialize and instead call SetModel and SetDestination by hand. Their Find takes the frame and reaches into `_DispForm` itself, their Click always answers Yes, and their Saved always builds a CYDERIO DataManager. Two copies that behave differently make it unclear which start-up path a test is really covering.

I'll move one version of each helper into the shared Support class next to the existing data-loading helper, following the DSC behaviour. Find will take any Control rather than a Form, so the same helper can find the tree on the frame and a button on the shown page. Shown reads `_DispForm` by reflection. Click keeps the optional answer, with Yes as the default, so the log tests' two-argument calls still compile. Saved uses the current StartupMode instead of a fixed one. The DSC and log classes then drop their copies and pull the helpers in with `using static`.

The tree walk needs a way in that goes through the tree rather than through UpdateDisplay. Host opens the frame the same way and then selects a node by name with `Nodes.Find(node, true)[0]`, so a wrong name throws rather than passing silently. Tree returns `treeViewStart`. AddChannel fills in CH1, a receive frequency, a name and Enable, then stores the data through SetSPChannelData or SetEXPChannelData. Because SPChannelData is probably a subtype of EXPChannelData, it has to check for the SP case first. It returns data.Index, so I'll need to confirm that GetNewEXPChannelData and GetNewSPChannelData assign the index before the channel is stored.

A few things need a look. In LogPagesTests, the calls that pass the frame to Find must change to pass Shown(frame); otherwise they search the frame and not the page. The log tests will now go through Initialize instead of SetModel and SetDestination, so I need to check that Initialize sets the model and region the save reads. Saved now depends on the start mode, so I should confirm the log tests load CYDERIO data. While I'm in that file, `Assert.Equal(1, logs.Count)` can become `Assert.Single`.

The new test should load the dealer defaults and turn on every usable channel group plus ATIS. It then adds one EXP channel and one RG channel, selects every node of the tree, and checks that each node's page opens. The existing DSC and log tests must still pass on the shared helpers, and that is what shows the move kept their behaviour.